The question search page (FragesuchePage) does not show its results correctly. Building a result row looks up the "SearchCollection" style in the page's own resources, where it is missing, and the lookup throws. Each result row should get the app-wide "SearchCollection" style and the list should display normally.

The row factory in LoadDataTemplate builds a Grid per row and reads (Style)Resources["SearchCollection"]. That indexer reads the page's dictionary, and InitializeComponent replaces the page's Resources with a new ResourceDictionary that holds only "FrageTemplate", so the key is not there and the lookup throws. InitializeComponent also wraps the method in another template with new DataTemplate(LoadDataTemplate). Since LoadDataTemplate already returns a DataTemplate, I will call it directly and store its result as "FrageTemplate".

I will read the style from Application.Current!.Resources rather than add "SearchCollection" to the page dictionary, because the style is probably shared app-wide and copying it would duplicate it. The lookup still throws if the application resources lack the key, so that definition needs a check. Removing the constructor here means it has to live elsewhere in the partial class, and that also needs a look. A test should build the page, create a row from "FrageTemplate" and check that the root grid has the "SearchCollection" style.